When a beam or column gets tighter stirrups near both ends and normal spacing in the middle, stirrups are doubled where the zones meet. The middle run should start one normal spacing after the end zone's last stirrup and stop before the far zone begins, leaving no duplicates.

In the zoned branch, taken when tight and edge are positive and span exceeds 2 * edge, I build three sets. The first starts at from with length edge at tight. The middle starts at from + edge with length span - 2 * edge at spacing. The last starts at to - edge with length edge at tight. The middle set's first stirrup lands at from + edge, which is where the first zone's last stirrup sits whenever edge is a whole multiple of tight. Its far end reaches to - edge, exactly where the last zone's first stirrup stands. So two bars occupy the same place. Shifting by a fixed offset would not fix it, because the first zone's last stirrup sits at from + floor(edge / tight) * tight, not always at from + edge.

So I compute that last position and start the middle at last + spacing. I end it just short of to - edge, trimming a small 1e-6 so rounding cannot put a bar on the far zone's first stirrup. This probably assumes that Set places a bar at both ends of its length; I still need to confirm that. When the gap between zones is smaller than one spacing, the middle length goes to zero or below. I need to check how Set handles that. The else branch stays as it is. A test should build a zoned member where edge is an exact multiple of tight and assert that every stirrup position is distinct. It should also assert that the gaps in the middle equal spacing.